When a discounted price list is fixed as a duplicate of another, or merged into another, the points and calculated prices that belonged to the absorbed list for a shared prestation are supposed to be deleted. At present they are not. The cleanup targets the wrong rows, so stale SetOfPricesPoints and CalculatedPrices rows stay behind. In some cases it could also remove unrelated rows whose ids happen to match. After a fix or a merge, the absorbed list should have no points or calculated prices left for the prestations it shared with the main list, and the main list's rows should be untouched.

Both paths delete from SetOfPricesPoints and CalculatedPrices, filtering on PrestationPriceId and DiscountedPriceListId. The duplicate-fixing path binds those two parameters to thisDiscountedPrice.ID and duplicateDiscountedPrice.ID. The merge path binds them to mainDiscountedPrice.ID and thisDiscountedPrice.ID. In both cases the values are the ids of DiscountedPrice rows, not a prestation id and a list id. The WHERE clause compares unrelated numbers, so it mostly matches nothing and the rows stay behind. When a price id happens to equal some prestation id or list id, it deletes the wrong rows instead.

The cause is that the column names were read loosely. PrestationPriceId identifies the prestation, and DiscountedPriceListId identifies the list. The right values are already to hand. For the prestation I can use the Prestation.ID of the price being compared: thisDiscountedPrice in the duplicate path and mainDiscountedPrice in the merge path. Those prices are matched on the same prestation, so either side gives the same value. For the list I need the one being absorbed: duplicate in the fix path and listToMerge in the merge path. Those are the lists whose rows must go, while the main list keeps its own.

I could also filter on a DiscountedPriceId column. The test setup writes one, so those tables probably carry it. I'd rather keep the existing two-column WHERE and just feed it the right values. That keeps the statements unchanged and the semantics plain: remove what the absorbed list held for this prestation. Switching the key would be a schema-level assumption that I haven't checked in the rest of the code.

On edge cases, I should make sure Prestation is populated on these DiscountedPrice objects when they come from LoadDiscountedPricesAndLists. That is how the test loads them, so it should hold, but it needs a look. The in-memory removal of duplicateDiscountedPrice from duplicate.DiscountedPrices stays as it is. rowsAffected may now be non-zero where it used to be zero, so anything that checks it should be reviewed.

The test has to avoid coincidences that would let the old code pass. I'll create three lists A, B and C and one prestation priced in all of them. The prices should be created in reverse list order so that no price id equals its list's id. Then I insert a SetOfPricesPoints row and a CalculatedPrices row per list, the way an older database holds them. Next I fix B as a duplicate of A and merge C into A.

For each table, the per-list counts should then be 1, 0, 0. A keeps its row, and the absorbed lists lose theirs. That pins down which list and which prestation each delete targets. It also shows the main list is not hit by mistake.